Picking a controller's log view from the Window menu does not reliably bring that controller's log window to the front. With several controllers' log views open, the chosen menu entry should activate the log window for that controller's address, so users can switch between logs without hunting through overlapping MDI windows.

Log view forms keep a string array in their Tag, with the controller address as the first element. The code that builds the Window submenu fills ConnectInfo.IPAddress from loggingView.Tag.ToString(), and ddItemWindowLog_Click compares strIP against form.Tag.ToString(). On a string array, ToString() gives the type name rather than the address. The comparison therefore cannot identify which controller a log window belongs to, and the click does not activate the right one. I plan to read element 0 of the array in both places. In the click handler I keep a ToString() fallback for forms whose Tag is not an array, because other MDI children probably still use plain strings there.

The test should open log views for two different controllers, wait for two MDI children, and click each one's Window menu entry in turn. After each click, the active MDI child's Tag[0] must equal the chosen address. I match the menu entry by its text with spaces removed, because the exact label format is unclear to me. With only one window, whichever window got activated would be the right one, so the test needs two.